A multi-object field filter with "any of these" selected currently produces a query that uses CONTAINS, e.g. "'M' CONTAINS MULTIOBJECT [7]". For an "any of these" match, a record should qualify if its multi-object field shares at least one of the chosen objects. The query text should express that and should read the same way the "equal to" case already does.

In the switch on fc.Operator, the query builder handles ObjectsConditionEnum.AnyOfThese by setting op to "CONTAINS". It then formats the values as a bracketed, comma-joined list. The test table expects ObjectsConditionEnum.EqualTo with [7,8] to render as "'M' INTERSECTS MULTIOBJECT [7,8]". So the builder already has INTERSECTS for multi-object fields. "Any of these" is really an intersection test, and CONTAINS probably does not give the intended "at least one matches" meaning for a multi-object field. The fix is to switch the AnyOfThese branch to INTERSECTS. I leave the value formatting alone.

I am not adding a new operator mapping or changing the single-object ObjectCondition path. That path correctly uses IN OBJECT. After the change, AnyOfThese and EqualTo emit the same operator. I should still check whether that overlap is intended for EqualTo. In the test data, the AnyOfThese case with a single value [7] has to become "'M' INTERSECTS MULTIOBJECT [7]". That pins down both the operator and the one-element list formatting. The IsSet case stays "'M' IsSet".